The shared content helpers on ChatMessageConverter have names that are too generic. SerializeContent and DeserializeContent don't say they deal with ChatMessageContent. Other message converters call them too. Give them names that say what they handle, so call sites in the tool-message and other converters read clearly and can't be confused with other content serialization.

ChatMessageConverter exposes two internal static helpers. One writes a ChatMessageContent. It writes a string for single-text content and an array of part objects otherwise, even when there is only a lone refusal part. The other reads a "content" JProperty back: a string becomes single-text content, an array becomes a list of parts, and null or any other token type gives null. The tool-message converter calls both through the ChatMessageConverter prefix. At least one other converter calls the deserializer the same way. Their generic names hide that they are tied to ChatMessageContent, so I'm renaming them to SerializeChatMessageContent and DeserializeChatMessageContent.

This is a pure rename, so behaviour doesn't change. Serialization is still guarded by content not being null and IsInnerCollectionDefined(). The case-insensitive "content" property match stays as it is. I have to update every caller: the definitions, ChatMessageConverter's own calls, and the callers in the tool converter and the other converter. Other files probably reference them too, so I'll search the project before building. Existing round-trip tests should keep passing unchanged. They should cover string versus array output and the null result.